Callers have no direct way to load a single UBA account statement record by its EntryID. Other model classes, such as Tag, Court and ExchangeRate, need the same lookup. Each model should offer an awaitable fetch-by-EntryID that returns the matching records in the same DTO form used everywhere else.

Right now this model class only has the insert path for WsUbaAccountStmtTrans. It builds field and value strings and passes them to Utils.I, then maps the reader with DTO.WsUbaAccountStmtTrans. Nothing lets a caller pull an existing row of tbWsUbaAccountStmt by key. I'm adding the same EntryID lookup across many models, so this one should follow the shared shape. It is a static async method named after the entity. It sends a parameterised SELECT on [dbo].[tbWsUbaAccountStmt] through Utils.V with an @EntryID SqlParameter and hands the result to DTO.WsUbaAccountStmt.

I keep the parameter instead of concatenating the id into the string, as the sibling models do. A missing id should simply give an empty list, assuming the DTO mapper handles no rows. That behaviour, plus a single-row match, is what a test should pin down. I still need to confirm that DTO.WsUbaAccountStmt exists and accepts what Utils.V returns. I also need to confirm that SqlParameter is already imported in this file.